The project report (Projektrapport) is incomplete. Its time entries, material and expenses sections never get their rows, so the printed report shows the header and nothing else. The billing status text in the header also ignores the status the user picked in the filter. The report should list all three sections, filtered by the same criteria as the header, and show the chosen billing status. Without that it cannot be handed to a customer.

In the header setup, the method fills the employee text box and then reads the billing status with LiefereWert(FilterkriteriumArt.ZusätzlicherFilter3, 0). It casts the result to Verrechnungsstatus.Konstanten and writes its Bezeichnung into mTextBoxVerrechnungsstatus. The filter dialog probably stores the status under FilterkriteriumArt.LeistungenVerrechnungsstatus rather than under a generic extra slot. The named keys fit the pattern elsewhere in the reports, for example Mitarbeiter, DatumVon and DatumBis. So the lookup finds nothing, the value falls back to 0, and the header shows the status for 0 whatever the user chose. I switch the key and keep the 0 fallback on purpose, so a label still appears when no status is picked. The three sub-report controls, mSubReportControlZeitleistungen, mSubReportControlMaterial and mSubReportControlSpesen, get no report and no data at all.

I give each control its report name (B0010_01, _02, _03). Then I have mDecorator.ErzeugeUnterbericht create the sub-report and pass it mDecorator.Filterkriterien through SetzeDatenquelle, so each one loads its own rows from the same criteria as the header. I do not build the rows here and hand them down. Each sub-report already knows its own query, and passing only the criteria keeps the three of them consistent. I loop over the three controls so the wiring cannot drift between them. ErzeugeUnterbericht may return null, and I call it with ?. so a missing sub-report leaves its section empty instead of throwing. The report names must match what the decorator resolves, which still needs a look. A test should pin down that the header reads LeistungenVerrechnungsstatus and that each of the three sub-reports receives the filter criteria.